The hero dungeon icon in the lobby does not work properly. Its timer shows only the fixed text for key "1005" and never counts down. The end time is worked out from the open time plus the duration on a different clock from the one the rest of the dungeon UI uses. Nothing fills the icon with the right dungeon and boss. The icon should show the hero dungeon that ends soonest, whether it is mine or a friend's. It should show that dungeon's boss and a live hh:mm:ss countdown. It should hide when there is no such dungeon and refresh when a friend's hero dungeon opens.

Today, `OnProcess_EndTimer` builds `lEnd` from `OpenTime + OpenDuration` and compares it with `SPSDateTime.GetCurrentTimeSec()`. It builds a `TimeSpan` once, before the loop, and then never uses it. Each pass sets the text to `JSonLocalization.Get("1005")`, which is the same string every time. The "write only when it changes" check therefore never fires after the first pass, and the player never sees the time left. One of the other dungeon list items I am reworking, `SpecialDungeonListItem`, compares `DungeonData.lEndTime` against `GameTime.Time`. This icon should use that same end time and that same clock, so every screen agrees on when a dungeon closes. Adding up open time and duration myself is one more way for this icon to drift from the rest.

Inside the loop, I will work out the remaining span from `lEnd - GameTime.Time` on every pass and clamp it at zero with `Math.Max`. That way a dungeon that has just passed its end shows 00:00:00 rather than a negative span. I will pass the formatted span into `LocalizeMgr.GetLocalizeString("1005", …)` so the key gets its argument. The end check moves to the same clock, and it still clears `_dungeonData` and breaks out of the loop.

Filling the icon comes next. The class already unsubscribes `OnOpenFriendHeroDungeon` from `eventOpenFriendHeroDungeon`, so that handler should do the refresh, and a public `Init` can call it on first show. The handler asks `BattleHandle_HeroDungeon` for `GetEndTimeHeroDungeonData()`, which is also what the special dungeon list uses for its hero entry. It toggles `heroIcon` depending on whether there is data, and it loads the boss from `GDS_MapMobInfo`, guarding against a missing mob or slot. It resolves `_parentObject` lazily, falling back to the object itself when there is no parent. There are two risks around the coroutine. A refresh while a timer is already running would stack a second loop, so I call `StopAllCoroutines` first. Starting a coroutine on an inactive object fails, so I only start it when `activeInHierarchy` is true. Whether the caller calls `Init` again on enable still needs a look.

A test should check several things. The text should step down each second in hh:mm:ss form and stop at 00:00:00. After the end, `_dungeonData` should be cleared. The icon should be hidden when no hero dungeon is returned. Firing the friend event twice should leave only one running timer.